Many source files in the web application carry using directives that nothing in them references. The clutter hides each file's real dependencies, keeps namespaces coupled that need not be, and produces compiler and IDE noise. The unused imports should be cleared out without changing behaviour.

This file imports Mimerex.WebApp.Infrastructure.Helpers, Mimerex.WebApp.Infrastructure.Parameters and Mimerex.API.Common.Model.Responses. Probably none of their types are used here, so they only add noise and make the file look dependent on those namespaces. The fix is to delete those directives and keep the rest: Attributes, Middlewares, the SD mappers and repositories, the command service interfaces, and System.Threading.Tasks and System.Net. I am removing directives one by one rather than reordering or rewriting the block, so the history stays easy to read.

The main risk is an extension method or attribute that resolves quietly through one of the removed namespaces, so the build has to confirm it. The same cleanup runs across many other files. Where a directive pointed at a type rather than a namespace, such as MimerexModule, KindDataType, tblDict or DelayedNotification, it becomes using static. No new tests are needed; a clean compile and an unchanged existing test run are the check.